Looking up an order by id under an application, or deleting one, does not cope with an id that does not exist or belongs to another application. The lookup throws and the delete fails partway, when both should simply return null so callers can treat it as not found. Separately, metadata filters of type LIST can build clashing SQL parameter names once index numbers reach two digits. They also take their comparison operator from the filter, when a LIST filter should match any stored list that contains the value. Wrong results and crashes reach API callers.

The metadata filter builder names its SQL parameters from the query index, the filter index and the compare position. Every case except LIST separates these numbers with underscores, but the LIST case runs them together. So index 1 with filter 11 and index 11 with filter 1 both give @FieldName1110, and a duplicate name makes the SQL fail or binds the wrong value. The LIST case also wraps the value in % for a containment match, yet still takes the operator from GetFieldOperator. The % only does anything under LIKE, so the intended "list contains value" meaning depends on what the caller passes. I will give LIST the same underscore-separated names as the other cases and hard-code LIKE, since containment is the only sensible meaning for that wrapping.

The order lookup calls QueryMultipleAsync and then ReadFirstAsync on the first result set. That throws when the set is empty, so an unknown id, or an id owned by another application, surfaces as an exception rather than null. I will switch to ReadFirstOrDefaultAsync and return null before mapping. I considered catching the exception instead, but an empty set here is ordinary not-found, not an error.

Returning early leaves the later result sets (order forms and the rest) unread on the grid reader. The reader is also never disposed today. Declaring it with using releases it on every path, including the early return, so nothing stays open on the connection. The sibling repository that reads through the DbContext's connection needs the same two fixes, since it also uses ReadFirstAsync.

The delete path loads the order with FirstOrDefaultAsync filtered on ApplicationId and Id. When nothing matches it passes null to BaseOrders.Remove. I will return null right after the lookup, so nothing is removed or saved for a missing or foreign id. The other DeleteAsync in the repository layer has the same pattern and gets the same guard. A nearby service method, RemoveOrderFormAsync by type, dereferences a possibly null form in the same way, so I will guard that too. The callers of these methods probably need a look to confirm they treat null as not found rather than dereferencing it.

Tests should check that LIST filters at index 1 with filter 11 and at index 11 with filter 1 produce distinct parameter names and both bind. They should check that a LIST filter matches a stored list containing the value, whatever FieldOperator says. A get-by-id with an unknown id, and with an id from another application, should return null without throwing. Delete with a missing id should return null and leave the data untouched.